The sales application service can hand out a single payment by its key, or the whole order as a document. A caller that only needs the list of one order's payments, such as the SCX status update and cancellations, has no direct way to get them. They need that list, as payment models, straight from the order key.

Today the service offers GetZahlung for one payment by ZahlungKey, mapped through Model. It also has the method that builds the order as its one document, paid state and payments included. That is too heavy for callers that only want to know which payments belong to an order. I add a read on the contract and the implementation that takes a VerkaufAuftragKey. It asks cylatroZahlungList.FindByAuftrag with kAuftrag and maps each record through the same Model used by GetZahlung, so the returned IVorgangsZahlungModel instances look the same either way. It returns a materialised list, so an order without payments gives an empty list, not null.

The contract takes an optional IDatabaseConnection, but the record layer reads on its own connection. A caller inside a transaction should therefore probably not count on seeing payments it has not committed yet. I state in the doc comment that the record layer reads on its own connection. Tests should pin down three things: all payments of an order are returned, an order with none gives an empty list, and payments of other orders never appear.